Two Q-test faults need regression tests. The video recorded in the camera test cannot be played back because the player loses its file while still reading it. Phones whose model name the registry does not hold should start the tests without exceptions. Both should stay fixed.

After recording, the camera Q-test opens the video from isolated storage, passes the stream to mediaElement1, calls Play and then closes the stream at once. The player reads the file lazily, so it probably fails soon after and reports an error. The existing test waits 1000 ms and only checks the log for StopRecording and MediaElement.Play() and the page, so it misses this. The fix on the pages is to keep the stream in a videoStream field and close it in OnNavigatingFrom. The image branch can close its stream right away with a using block, because the bitmap has been set from it by then. The test should check that the output of that wait contains no "message:". That pins down the bug without depending on the exact error text.

The second gap is a phone whose model name the registry does not hold. I open phone 2 at the end of the key test and assert that phone.Shell.Exceptions is empty. Since Compass.OpenCompassSensor() should still appear in Log, I check that too, so the test shows that setup continues past the model lookup rather than stopping quietly. I still need to look at how the model-dependent code handles a missing name; I expect a fallback rather than a throw. The device-test file gets the same no-exception check for its own unknown model.